The summary on NormalizeRangeBounds says that, when range bounds are entered in reverse, each date is swapped together with its own operator. That is misleading: a kept operator would point the wrong way once its date changes ends. The documentation should describe mirroring, so callers know what bounds they get back.

NormalizeRangeBounds takes a start and end date, each with a FilterOperator, and returns a lower and an upper bound with their operators. The summary says a reversed pair is swapped "together with its own operator". Read literally, the date that moves to the lower slot keeps an operator meant for an upper bound. That gives a range facing the wrong way. What has to hold is that each date keeps only its exclusive or inclusive nature, with the direction flipped to suit its new side. I am rewording the summary to say the operator is mirrored, and keeping the sentences about exclusivity staying with the date and equal bounds being left as they are. I should still check that the method body really mirrors, and fix it if it does not, rather than document behaviour it lacks.

Updating the comment is the right fix, not dropping the swap detail, because callers depend on knowing how exclusivity carries across. A test should pass a reversed pair where one bound is exclusive and the other inclusive. It should check that each date keeps its own exclusivity, with the operator now facing its new side. It should also check that equal dates come back unchanged.